When an experiment runs a step whose duration is controlled by user input, the program hangs under Mono once the step ends and the input dialog should appear. This happens, for example, when the run is started while the Results tab is open. The dialog should appear, the entered text should be stored as the step's user text, the run should continue with the next step, and the Start command should become available again afterwards.

Response_AskUserInput is probably called from the acquisition side rather than from the form's thread. Right now it calls Experiment_Navigation to disable the controls, shows an InputBox, trims the answer and stores up to 80 characters in CStep.Data.StepText when it is not blank, writes the step's data row into fResponse.dstExperiment, re-enables navigation, and then sets StopStepAt_mks so the step ends. Under Mono, a thread that shows a form runs its own message loop on the single X connection. That loop can take an event the form's thread is waiting for, so the form's thread waits forever. This is also wrong on .NET, because it touches controls from a foreign thread.

The fix is to marshal the whole block onto fResponse with a synchronous Invoke, not BeginInvoke. The text has to be stored and the row filled before StopStepAt_mks is set, so that setting stays after the Invoke and continues to run on the calling thread. Cancel and empty input keep the existing text. Other dialogs shown from this thread may need the same treatment and still need a look. A test should run a user-input step followed by a registration step from the Results tab, with the answer given after a delay. It should check that the dialog title matches, both steps end Done, the text lands in the row, and Start is enabled again, all within a timeout so that a hang shows up as a failure.